The mower-connected page has to keep working with the reworked backend and device services. It must still react when the battery runs low, still show the model's product image, and still fall back to the bundled outline image when no model-specific image is returned.

In its constructor, MowerConnected registers for LowBatteryMessage through WeakReferenceMessenger using the single-type-argument Register overload. That overload probably hands the handler the recipient as a plain object. I want LowBatteryMessageHandler bound with the recipient typed as MowerConnected, so I name both type arguments: MowerConnected and LowBatteryMessage. I still need to check that the handler's parameters match that shape. Because the messenger holds only a weak reference to the page, the existing IDisposable path should still unregister it. The message now comes from BatteryWatchService, which sends it once and then stops its loop, so the page should expect a single notification.

OnInitializedAsync calls MediaService.GetProductImageSasUri with the device type and variant. It probably now takes a cancellation token, as BundleService does. I pass CancellationToken.None rather than adding cancellation on dispose, which keeps today's behaviour. The null fallback to "./AutomowerOutline.png" stays as it is. A test should check that a LowBatteryMessage reaches the page and that a null URI gives the outline image.